The plugin can start the diagnostics link, but a host has no way to hand it a log line or an alarm. Today the only way to make those reports go out is to post a raw message to the diagnostics thread by hand, which is what one diagnostics test does. Hosts need a plain way to send log lines and alarms, with the controller's alarm state included. The plugin test should show that both reach the server after the start-up report.

Init currently builds the TORREVIK_Diag_t in a local variable, starts the diagnostics thread on it and then lets the pointer go, so nothing else in Plugin can reach that thread. The thread, wx, already handles message 1024 with a diagThreadMsg_t: type 0 becomes a log report, type 1 an alarm report, and any other type a state report. For types 0 and 1 the thread frees both the text string and the message. So the missing piece is only on the sending side. I keep the diag pointer in a static field and add public Log and Alarm calls. Both go through one private Post, which does what the diagnostics test did inline: it allocates the message and a 28-byte std::string with Module1.@new, fills the string with StringInit from an ANSI copy of the text, frees that copy, and posts the message to diag->dwThreadId. The thread keeps ownership, so Post frees nothing else.

For the tests, the plugin test reads the start-up report and then sets the alarm state at offset 921 in the block to 4. It calls Alarm and Log and expects ALARMSTATE 4, the MESSAGE text and the LOG text among the reports. To share the reader, ReadReports becomes internal. The inline log post in the diagnostics test goes, its name drops the log-message part, and its CPU_TEMP count of 2 stays. Calling Log or Alarm before Init would dereference a null diag; I leave that as a precondition.